The representative form component that builds the fax, email, payment conditions and bank sections by hand leans on helpers from the Blazor compiler-services namespace. Examples are the type-check wrapper around plain integers and the inferred-event-callback helper for two-way bindings. It also repeats fully qualified expression types and redundant casts throughout. These helpers are meant for the Razor compiler, not for code people maintain, and they make every binding hard to read. The code should use only ordinary public Blazor APIs, so that it is readable and less exposed to framework changes. Rendering, binding and validation must behave exactly as they do today.

Right now each binding on this form goes through compiler-service plumbing. The ReadOnly/Text/TextChanged/TextExpression quadruples for Fax and Email are one example. The combo boxes for FormaPago, ModalitatIva and BancPrevist, and the spin edits for DiaFixe1 and DiaFixe2, are others. The change callback is built with RuntimeHelpers.CreateInferredEventCallback, which takes the current value only so the compiler can infer the type. That result is then passed to EventCallback.Factory.Create, and for Fax and Email the resulting callback is wrapped in RuntimeHelpers.TypeCheck. ColSpanMd values like 7 and 4 are also passed through TypeCheck, which just returns its argument. The validation expressions are written as casts to System.Linq.Expressions.Expression<System.Func<...>> with full namespaces, and the child column content is cast to RenderFragment even where the parameter already has that type.

Nothing here is functionally broken. The cost is readability and coupling. The Microsoft.AspNetCore.Components.CompilerServices namespace exists for the Razor compiler's output, and depending on it from hand-maintained code ties us to an API surface we don't control. The goal is to drop that using directive entirely and express each binding with plain public calls.

For the setters, I'll call EventCallback.Factory.Create<T>(this, value => Controller.EditModel.X = value) with T stated explicitly: string for the text boxes, the MinimalRes projection types for the combos, and int for the spin edits. Naming T means no inference helper is needed. Because the lambda body is an assignment, overload resolution picks the Action<T> form. For the dropdown-visibility callbacks I can drop the (Func<bool, Task>) cast. When the lambda returns a Task, C# should prefer the Func<bool, Task> overload over Action<bool>, so the async handler is still awaited instead of fire-and-forget. I want to confirm that OnDropDown...VisibleChangedAsync really does return Task, so the cast isn't quietly changing which overload is chosen. Integer literals can go straight into AddComponentParameter, since it takes object anyway.

The expression arguments to the TypeInference.Create... helpers can become bare lambdas. Those methods are called with explicit type arguments, so the parameter type is Expression<Func<T>>, and the compiler builds an expression tree rather than a delegate. That matters because the comments say validation uses the expression to identify the field, not to read its value. The TextExpression parameters on AddComponentParameter take object, so those still need a cast. I'll keep the cast but shorten it by importing System.Linq.Expressions. The column RenderFragment lambdas lose their redundant cast, and the closing parentheses have to match.

Sequence numbers, parameter names, literal strings such as "{0} {1}", "d2", and the component names, including the differently spelled "diafixe2_spinedt", must stay exactly as they are. The surrounding comments warn that these are looked up by name or text. ReadOnly still comes from Controller.GetIsFormReadOnly(). The sibling component that builds the country and VAT-type combos has the same kind of noise, namely wrapping method groups in new RenderFragment(...). I'll tidy it in the same pass so that it returns the method group directly.

A test should pin down that typing into the fax and email boxes updates EditModel.Fax and EditModel.Email. Selecting an item in each of the three combos should update FormaPago, ModalitatIva and BancPrevist, and the spin edits should update DiaFixe1 and DiaFixe2. It should also show that validation messages still attach to the right fields, and that opening a dropdown still invokes the matching visibility handler and awaits it. A render snapshot of the layout would catch an accidental change to ColSpanMd values or sequence numbers.